When a pooled audio slot is reused, it keeps state from its previous use. A sound that was stopped during its start delay leaves the remaining delay behind, so the next sound placed in that slot starts late. A sound that was seeked and released leaves its playback position, so the next sound starts partway through. Every reused slot should start clean, with no delay and at position zero.

Clearing a slot on reuse already stops the Unity source, sets m_PlaybackTime to zero, drops the clip and deactivates the object. It does not clear m_Delay. So if a delayed event is stopped early, the slot still holds most of its delay, and the next play in that slot waits it out. The event-level reset clears flags, settings and the stop-fade volume but not m_PlaybackTime. A seek that is released without playing probably carries its position into the next event that takes the slot. I am adding the missing reset in both places. I would rather not have every play path overwrite these fields, because the reset is the one point that every reuse goes through.

The test takes "event://delayed", whose quarter-second delay is 15 frames. It stops that event after 3 frames. Then it plays a manual, overridden tone in the same slot and expects it to be playing two frames later, where the 0.2 s left over would otherwise hold it back. Next it seeks a tone to 0.3 s, releases it, posts a fresh tone, and asserts that timeSamples lies between 1 and 200, about one frame at 8 kHz.